The Altavel TV feed aggregator code still uses the TV feed data contracts from the Altavel-specific namespace. Those contracts now live in a shared basketball TV feed contracts namespace, where several enum members have new names. The aggregators should build against the shared contracts. Events that apply starting fives should still assign each team's lineup to the correct side, and box score refreshes should still pull the advanced box score for the fixture. The aim is one contract definition shared across feeds, with no change in how the aggregated values behave.

This aggregator imports QuadeTra.LiveStats.Basketball.Altavel.TvFeed.DataContracts. It uses TeamIdDto.First and TeamIdDto.Second when it applies starting fives in its two starting-five handlers. One passes true as the last argument to ApplyStartingFive and the other passes false. UpdateBoxScore calls boxScoreProvider.GetAdvancedBoxScore with only the fixture id. Once the contracts move to QuadeTra.LiveStats.Basketball.TvFeed.DataContracts, the old using no longer resolves. The team enum in the shared set names its members Team1 and Team2, so First and Second no longer exist.

Switching the using to the shared namespace is the obvious step, but it brings an ambiguity. This file also imports QuadeTra.LiveStats.TvFeed and the Altavel clients namespace. ITvFeedClient and TvFeedClientEventArgs probably now resolve to more than one type. I'd rather pin those two to the Altavel clients namespace with using aliases than fully qualify every use in the file. The aggregator is meant to talk to the Altavel client, and aliases keep the body unchanged. The mapping for teams is direct: First becomes Team1 and Second becomes Team2. Team1StartingFive still goes to Team1 and Team2StartingFive to Team2, and each handler keeps its own boolean flag.

GetAdvancedBoxScore apparently no longer accepts a single argument, so I'll pass null and false for the extra parameters. I need to check what those parameters mean in the provider. Null and false should give the same whole-fixture box score as before, not a filtered or altered one. The sibling aggregator file needs the same namespace switch, plus its own renames. ScoringPointsDto.TwoPoints becomes Two, and TeamMemberTypeDto.Assistant becomes AssistantCoach. The paint check now also counts UnderBasket, because Paint is split into InThePaint and UnderBasket. The extension files need the renames too: LocationDto.Unspecified becomes Undefined, and the reliable score status becomes ScoreStatusDto.Reliable.

Tests should pin down a few things. Starting-five events should fill team 1 and team 2 correctly for both handlers. UpdateBoxScore should still produce the same aggregated box score for a fixture. A client event should still reach the aggregator through the aliased ITvFeedClient.